The Three Throne open check names its locals `def1` and `k21`, which hide what they hold: the function-open tips definition and the key-5 open delay counted from server open. The names should say what they mean so the next person reading this gate can follow it. Nothing about how the gate behaves should change.

The check fetches the FuncOpenTipsDefinition for FuncFixedId.ThreeThrone. It walks openDict and, for key 5, takes the first value. It adds that to TimeManager.openServerDateTime with AddSeconds and refuses when the value is positive and the result is later than _startTime. In that case it may show the "三清王座未开启" float tip. The inline note says the value is labelled days but added as seconds. I'm only renaming here, so I'll leave that unit question as it is and keep the existing comment that flags it. `def1` becomes `tipsDef` and `k21` becomes `openDelay`. "Delay" fits the relative offset without claiming a unit, and I'm not touching dt, the key-1 branch or the comparisons.

The same cleanup goes into two other places with throwaway names. In the pet helper, `p2` becomes `newPetInfo`. In the hero equip path, `p1` becomes `unitParam`. Behaviour should be unchanged everywhere. A test, if one exists, should pin down that the throne gate still returns false only when the key-5 offset is greater than zero and lands after _startTime, and that it passes when the offset is zero or negative.